In the matching view's sorting tree, dragging lines has two faults. After lines are dropped onto a target, the target's own subtree is not rebuilt, so the tree shows the move wrongly. Also, the first line (LineId 1) can be dropped onto empty space like any other non-header line. Both trees should show the move correctly, and that first line should be refused as a drop with no destination.

When sources become members of a target, the code rebuilds children for two nodes via sortingRepository.GetChildCollection. One is the former parent, found by firstSourceMemberOf. The other is found by matching COAId to target.MemberOf. But the comment says to rebuild the new parent, and the new parent is the target itself, not the target's own parent. So the target's subtree stays stale. The fix is to look up the node whose COAId equals target.COAId. The lookup uses FirstOrDefault, so a missing match still passes null, exactly as it does now; I am not changing that.

The drop check, when dest is null, currently refuses only sources whose Type is LineType.Header and allows everything else. The line with LineId 1 is probably a fixed root or anchor line, and it must not be dropped there either. I'm adding an early false for it right after the header check. A test should move a line under a target and assert the target's children include it. It should also confirm that LineId 1 is refused with a null dest, while ordinary non-header lines are still allowed.